On a newly constructed Palet entity that has never gone through AcceptChanges, calling IsPropertyChanged or HasDataChanged dereferences a null original snapshot and fails. Both methods should answer safely at any point in the entity's life. A new, never-accepted entity should simply count as changed, so callers don't need to know whether AcceptChanges has run. The sibling entity classes should behave the same way.

Today the PaletBase methods IsPropertyChanged and HasDataChanged compare entityData directly against _originalData. That field is the snapshot taken at the last AcceptChanges and stays null until then. The comments even state it as a precondition. So any caller that asks a fresh entity whether it changed gets a NullReferenceException. The exception is IsPropertyChanged with a column not listed in its switch, which reports false. The sensible answer for an entity with no baseline is "changed": nothing has been accepted yet, so everything it holds is unsaved. I considered creating the snapshot in the constructor, but that would make a new entity look unchanged, which is the wrong answer.

So I'm adding an early return of true when _originalData is null, at the top of both methods, ahead of the switch and the || chain. In IsPropertyChanged this also makes unlisted columns report true before the first AcceptChanges. That is consistent with the whole entity counting as changed. The field summary and inline comments need rewording so they no longer describe a precondition. The other entity base classes get the same guard and comment updates. A test should construct a PaletBase subclass and assert that both methods return true without throwing. It should then call AcceptChanges, assert both return false, modify a field, and assert that the matching column and HasDataChanged report true.